Closing the card panel right after it opens can fail. If Close is called before Start has finished loading, cardUI is still null and the closing coroutine breaks. Closing early should wait for loading to finish and then close normally instead of erroring.

Today, Close turns off blocksRaycasts on rootCanvasGroup so a second close cannot start while the animation plays, then starts WaitForClosing. That coroutine sets the animator's "IsOpen" to false right away. The comment at the call site already admits the flaw: cardUI is filled in by Start's loading, so a fast Close reaches code that probably uses cardUI while it is still null.

The simplest fix is to have WaitForClosing yield each frame until cardUI is not null, and only then begin the close animation. This keeps Close itself synchronous and keeps the early raycast block, so double-close protection still holds. I am not guarding in Close or cancelling the load, because the close request is legitimate and should still happen once loading is done. The call-site comment needs updating to describe the new waiting behaviour. A caveat: if loading never assigns cardUI, the coroutine waits forever. A test should call Close before loading completes and check that the panel still closes once cardUI appears, with no exception.